In the scale settings view model, the public method that builds the equation preview is misspelled: "Eqaution" instead of "Equation". That makes it hard to search for and easy to mistype in new callers. The private method that sets up the validation dictionary is called InvalidPropertyDic, which reads like a query about invalid properties rather than an initialisation step. The code comments repeat the misleading name. I want both names to say what they do and the misspelling fixed everywhere. Validation results and the preview text must stay exactly as they are today.

Today the view model calls RetScaleListEqautionString from many places. The constructor calls it, and so do the setters for RecScaleSetFlagEnum, ScaleEquationFlagEnum and the four Scale_Pos_From/To fields. The ScaleSlope and ScaleOffset setters call it only when RecScaleSetFlagEnum is ON, and CheckEquationString calls it to compare against Properties.Resources.Error_EquationString. Every call site copies the "Eqaution" typo. The constructor also calls InvalidPropertyDic. Its own comment says it marks every scale field as invalid at the start. So it is really the method that creates and seeds validProperties, but its name reads like a check or a query.

Nothing here is a behaviour bug. The problem is naming. The misspelled public method is a trap for anyone searching for "Equation". The dictionary method's name hides that it must run before WPF first queries the IDataErrorInfo indexer. The constructor comment and the indexer comment both rely on that order: the indexer writes validProperties[propertyName] and throws KeyNotFoundException for any name that was never added. A reader who doesn't see that InvalidPropertyDic is the setup step can easily move or drop it. I'll rename it InitValidPropertyDic and rename the equation method RetScaleListEquationString.

I could keep the old public name as an obsolete forwarding alias so that outside callers still compile. But the method is small, and a project-wide search turns up every use. I'd rather update all callers than carry a misspelled alias. The dictionary method is private, so only this class is affected. While I'm inside RetScaleListEquationString, I'll also drop the existStr local. It is declared empty, assigned once and returned at once, so returning the result of MyUty.RetEquationString(ScaleSlope, ScaleOffset, ref recCommonFlag) directly is equivalent. I won't touch the branch structure or the OFF/ON handling.

Edge cases are all about keeping behaviour the same. The doc comment warns that when the equation flag is OFF and scaling is ON, this method overwrites ScaleSlope and ScaleOffset from ScaleEquationData. That side effect has to stay. The constructor order also has to stay as it is: the preview is built first, then _chnum is set, then the dictionary is initialised, then InitEffectiveNumber runs. The error branch when ValidateScaleEquation is false must still return the same strings. The identity "1.0"/"0.0" path is unchanged too.

Beyond this file, I need to check for other callers of the public method before renaming it. Other view models or code-behind may call it. I should also look for anything that refers to it by string, such as reflection or a method binding, though that seems unlikely. I'll update the comment in the indexer that names the dictionary method. The cast change elsewhere in the settings table code is unrelated to these renames.

For tests, I want the equation string pinned for several cases. With RecScaleSetFlagEnum ON and the equation flag ON, the string should reflect slope and offset. The OFF/ON case should produce the derived values and overwrite slope and offset. With validation off and scaling ON or OFF, the error text or the identity equation should come back. CheckEquationString should return true exactly when the result differs from the error resource. A test should also confirm that querying the indexer for every scale field right after construction does not throw, which proves the dictionary is still seeded before WPF asks for errors.